The wall-touching flag on the trigger becomes false whenever any collider leaves it, even a non-wall one or one wall while another still overlaps. It should stay true for as long as at least one Environment-tagged object is inside the trigger.

Right now OnTriggerEnter sets TouchingWall to true only for objects tagged "Environment". OnTriggerExit, though, sets it to false with no check at all. So a non-wall object passing through the trigger clears the flag while the trigger still sits against a wall. Stepping away from one of two overlapping wall pieces clears it too. A single boolean can't tell "one wall left" apart from "the last wall left", so I'll keep a private count of overlapping Environment colliders. Enter increments it, exit decrements it, and TouchingWall is derived as the count being above zero.

Exit needs the same tag check as enter so the count stays balanced. I'll clamp the decrement at zero with Mathf.Max. That guards against an unmatched exit, such as one for a collider that was already inside when this component started or one that was re-tagged in between.

Tests should cover three cases. With two walls entered and one exited, the flag stays true. A non-wall exit leaves it unchanged. Exiting the final wall clears it.